The tutorial code uses two awkward identifiers. The base-class field that holds the object the tutorial arrow points at is called `ArrowAttentedObject`, and the arrow window's miss-tap event is spelled `OnMissclick`. Both names read as typos, so the tutorial steps are harder to read and to search. The wanted outcome is clear, conventionally spelled names used the same way across every tutorial step, with no change in behaviour.

Each tutorial step assigns the button or widget it wants highlighted to the inherited `ArrowAttentedObject`. It passes that to `TutorialArrow.ShowObject`, subscribes to `tutorialArrowWindow.OnMissclick` before passing it to `Tweeners.PulseOn`, and unsubscribes later. "Attented" is not a word, and "Missclick" breaks the PascalCase that siblings like `OnClick` and `OnArrowShown` follow. I'm renaming them to `ArrowTargetObject` and `OnMissClick`. `ArrowTargetObject` says what the field is for: the target the arrow is aimed at.

The rename has to be done in one pass across all declarations and uses. That means the field in `TutorialTarget`, the event in the arrow window class, and every step that touches them. At least the reward, start-game, shop and incubator steps do, and other places probably do too and need a look. Mixed use won't compile. The `+=` and `-=` pairs must stay matched. Otherwise a handler such as `OnMissClick` or `ShowMessage` stays attached after the step ends. Any serialized field or reflection-based lookup by name also needs checking. A clean compile and a run through the tutorial, where mis-taps still trigger the same handlers, are enough to confirm nothing changed.